The two-finger tutorial treats touches as landing on the "Touch" area when they don't. It also jumps to the one-finger tutorial whenever one-finger mode is on, even where that switch shouldn't happen. Touches should count only where the finger actually is, and switching should happen only where it is allowed.

Today the fingerId 0 touch is tested with Physics2D.Raycast(touchPos, touchPos). That passes the world position as the ray's direction, so the ray leaves the finger heading off along its own coordinates. It can hit a Touch-tagged collider somewhere else on screen, and the tutorial then begins or passes for a touch that isn't on the grab area. Casting with Vector2.zero makes it a point test at the finger, which is what the CompareTag("Touch") check assumes. The same mistake sits in the other tutorial and touch-control scripts, so they get the same fix rather than a separate overlap helper here.

The early SwitchTutorial() path also needs a per-instance gate, so a tutorial that shouldn't hand off stays put even when LevelPrefs.OneFingerEnabled is true. In TouchPhase.Ended, I'll schedule Reset after the BeginTutorial decision. It is delayed by 0.1 s either way, but the order then reads correctly. A test should check that a touch away from the Touch collider, along that old ray line, no longer counts as a hit.